When Amazon cancels a requested report on its side, the report-polling loop never stops. It keeps checking the status every APICallDelay indefinitely. A service-side cancelled status should end the wait, the same way a done or no-data status already does.

The wait loop after requesting a report keeps going while `complete` is true. It sets `complete` to false only when `state` is "_DONE_" or "_DONE_NO_DATA_", or when `progress.Cancelled` is set. The comment even says that a cancelled or failed request on the service side keeps polling. A report Amazon reports as "_CANCELLED_" will never change status, so the caller waits forever unless the user cancels by hand. The fix is to add "_CANCELLED_" to the terminal check and reword the comment so it matches. I am not touching other states. A general "anything unknown ends the loop" rule would break on in-progress statuses, so it is better to name the terminal state explicitly.

After the loop, the code probably treats a non-done result a certain way, for example by trying to fetch a report or returning nothing. I still need to check how it handles "_CANCELLED_" so that it does not attempt a download that cannot succeed. A failed status such as "_DONE_NO_DATA_"'s counterpart for errors may need the same treatment, but that needs a look. A test should feed a "_CANCELLED_" status from the status call and assert that the loop exits after one check.